Clicking the print button should open the printer picker listing every installed printer, with a sensible printer preselected, even when no printer has been chosen yet. Today an empty or unknown saved printer choice can leave the picker without a usable selection. The existing print-page test should also cover the picker.

When frmPrintersDialog loads, it fills cboPrinter from PrinterSettings.InstalledPrinters. It falls back to the default printer only when printerToUse is not among the items. It then sets SelectedIndex from Items.IndexOf(printerToUse). If the default printer name is also not in the list, IndexOf returns -1. I think assigning SelectedIndex -1 just clears the selection, but I'm not sure of that on every path. An empty printerToUse is never treated as "not chosen" on purpose. It only falls back because "" happens not to be in the list. I'll test for the empty string explicitly and set SelectedItem directly. That way a missing name ends up with no selection, not a computed index.

The test for the print page should first click btnPrintImage through WithDialog and capture the dialog it shows. It then closes that dialog and asserts that cboPrinter holds exactly InstalledPrinters.Count entries. After that, the existing page checks for the title and barcode run as before. The test name needs to say it covers both.